When the scheduling board is loaded, signing in to the event server and passing the data run on a background task. If either step fails, the error disappears silently and the chart simply stays empty. Such failures should be reported to the user and registered like other errors.

Right now the method sets the language, then creates a Task that calls host.Authenticate with the event server name and password and then host.SetData(folder, xml). It starts the task and returns at once. Nobody awaits the task or attaches a continuation, and the comment even says an exception inside it is not observed. A failed sign-in or a bad data push therefore gives no feedback at all. I could add a ContinueWith on faulted tasks, or wait on the task. Waiting would block the caller, which defeats running in the background. A continuation adds more machinery than a plain try/catch inside the lambda, where the exception is still in hand.

So I wrap both calls in one try block. In the catch I hand the exception to CylaLia.Core.Exceptions.ExceptionHandler.RegisterError with ex.Message, true and ex. I assume the true flag means the user sees a message, but I should check that. I also need to check whether RegisterError is safe to call from a non-UI thread, since it may show a dialog. If Authenticate throws, SetData is skipped, which is fine. I'll update the comment too. A test should make Authenticate or SetData throw and check that RegisterError receives that exception and nothing goes unobserved.